In the check that decides whether an enemy can threaten a port from across the water, the loop variables have misleading names. The loop over an enemy's owned provinces calls each province id `sea`, and the province looked up from that id is called `sharedSea`. Neither one is a sea. They are an enemy province id and that enemy province. Anyone reading the distance and garrison rules gets the wrong idea of what is being tested. The names should say what the values are, and behaviour should stay exactly the same.

The loop walks each hostile nation with an army of at least 5. For each, it goes through `enemy.OwnedProvinceIds`, naming each id `sea`. It then resolves the id with `map.GetProvinceById` into a variable called `sharedSea`. From there it skips provinces that are not coastal, are held, have no anchor, lie farther than 784 in squared distance (28 map units), or do not share a sea with `portId`. Last, it decides whether the province is fitted. For the player that means a garrison of at least 5. For any other enemy it means at least 5 stationed, or at least 5 spare troops over field strength together with a capital, harbor or outpost there. Every one of these tests is about an enemy province. The only sea concept is the `map.SharesSea` call itself, so naming the id `sea` reads as if we were iterating sea regions.

I'll rename the id to `enemyProvinceId` and the province object to `enemyProvince`. I'll update every use, including the `Level(..., BuildingId.Harbor)` and `Level(..., BuildingId.Outpost)` calls and the capital comparison. The comments already describe an enemy coastal province, so they match the new names and need no edits. This fits the other renames in this pass, such as `economy` for the economy result and `grossIncome` for the income figure, where names now match meaning.

Nothing outside the loop refers to these locals, so no callers change. The one risk is a missed or swapped reference. The main trap is `enemyProvinceId == enemy.CapitalProvinceId`, which must still compare the id and not the object. Existing tests of the naval threat check should pass unchanged. A test pinning both branches of `fitted` would confirm there is no regression. One case is a player garrison of 5 within range. The other is an AI harbor province with 5 spare troops.